Toggling the transparency setting in the property window throws when no PCB data is loaded or the PCB has no environment. By then the value has already changed, but no change notification goes out. It should behave like the visible-layer selector: keep the value, notify listeners, and not crash.

The TransparencyIsEnable setter returns early when the value is unchanged. Otherwise it stores the new value in _TransparencyIsEnable and then writes straight through _window.CurrentPCBDataCore.Environment.PCBOpacitySetting. If CurrentPCBDataCore or its Environment is null, that write throws. The field is already updated at that point, and OnPropertyChanged(TransparencyIsEnableProperty) never runs, so bound UI and the stored state fall out of sync. The existing comment says SelectedVisibleLayer already guards this case.

I'll follow SelectedVisibleLayer's pattern. I'll guard only the write to the environment with a null check on both CurrentPCBDataCore and Environment, then always raise the notification. I won't return early, because that would drop the notification while the field stays changed. I'm not checking PCBOpacitySetting itself for null; whether it can be null still needs a look.

A test should set the property with no PCB data core loaded. It should also set it with a core whose Environment is null. In both cases it should check that no exception is thrown, the getter returns the new value, and the change notification fires. With a full environment, the opacity setting should receive the value.